Two helper bugs need fixing. CloseApplication crashes when no process with the given name is running, and it should just do nothing in that case. Saving decompressed data over an existing, longer file leaves stale trailing bytes, which corrupts the output. The saved file should contain exactly the decompressed data.

CloseApplication calls Process.GetProcessesByName and then kills aa[0] unconditionally. When no process matches, the array is empty and indexing it throws IndexOutOfRangeException. "Close it if it's open" should be harmless when it isn't open, so I only kill when aa.Length > 0. I'm keeping the existing behaviour of killing only the first match rather than every instance, because changing that is a separate decision. Kill can still throw if the process exits between lookup and kill, but I'm not handling that here.

In the decompress-and-save method, the FileStream opens with FileMode.OpenOrCreate. That mode doesn't truncate, so writing fewer bytes than the existing file holds leaves the old tail in place. FileMode.Create truncates existing files and creates new ones. A test should write a long file, then save shorter decompressed data to the same path and check the file's bytes equal DeCompData exactly. Another test should call CloseApplication with a name that isn't running and confirm no exception.